Several ArcGIS Carto layer classes list IGeoDataset among the interfaces they claim, yet they do not expose its SpatialReference and Extent members in the form the interface declares. They need to satisfy IGeoDataset fully, so that the assembly compiles and callers can use these layers through that interface.

These Carto classes are COM-backed wrappers. Their members are extern and marked InternalCall, and many of them are virtual and public. In this class I see IPublishLayers members and nothing for IGeoDataset, but the class probably claims IGeoDataset, so the compiler would report SpatialReference and Extent as unimplemented. Any public properties with those names probably don't match the interface's marshalling, or are missing outright. I plan to add explicit interface implementations of ESRI.ArcGIS.Geodatabase.IGeoDataset.SpatialReference and IGeoDataset.Extent, each a getter only. Each getter carries InternalCall and a MarshalAs(Interface) return attribute. Explicit implementations keep the public surface as it is and match the interface's declaration exactly.

Several sibling layer classes have the same gap, so they get the same addition. Some also need ICompositeLayer2, IDataset or IEnumFeatureSetup members. A compile of the whole assembly shows whether any class still leaves an interface unsatisfied. A test should cast each class to IGeoDataset and confirm that SpatialReference and Extent resolve.